The two ID3v2 tag editors, the single-file one and the multi-file one, each carry their own private copies of the helpers that fill the list views, and those copies have drifted apart. In the single editor, new rows are not checked unless the caller remembers to check them. In the multi editor, rows start checked. WXXX also has a frame class of its own that nearly duplicates the TXXX one. I want one shared set of row helpers with the same behaviour in both editors, and one class for user text and URL frames.

Today frmTAG2Multi defines its own private PutRow, which creates a ListViewItem, sets Tag to the frame, marks the item Checked and then adds it or replaces the row at Index. It also has a private ListPairs that joins "first NUL second" pairs with NUL through an ArrayList and Join. frmTAG2 has near-identical copies, except that its PutRow does not set Checked, so callers such as the NotSupportList fill have to add .Checked = True themselves. Keeping two copies is how they came to differ. I'm moving both helpers into the main module as Public functions. PutRow sets Checked = True, and the doc comment notes that this only matters in lists with checkboxes. ListPairs uses the concatenate-then-strip-leading-NUL form. For an empty list both forms give "", so the output is the same. Then I'm deleting the private copies, and the .Checked = True at the frmTAG2 call site becomes redundant.

V2WXXXFrame differs from V2TXXXFrame only in how it reads and writes Content: the URL is always ISO-8859-1. The URL is read with encoding 0, and it is written as Latin1 bytes without a terminator. The encoding byte is chosen from Descriptor alone. I'm folding that into V2TXXXFrame by branching on FID = "WXXX" in GetFrame and CreateFrame. NewFrame in V2TAG then maps both IDs to V2TXXXFrame, and both btnAddWXXX handlers construct V2TXXXFrame("WXXX").

Other code that still names V2WXXXFrame, such as TypeOf checks or casts when loading WXXXList, probably needs a look. A test should check that a WXXX frame with a non-Latin descriptor round-trips: the URL stays Latin1 and the descriptor keeps its encoding. It should also check that TXXX encoding is unchanged, and that ListPairs gives "" for an empty list and no leading NUL otherwise.